The man-hours update handler no longer builds since the domain status enums were reworked: the user status is now an enum, and the man-hours status names changed to English ones such as Approved and ApprovedByLeader. The handler should compile against the new model and keep its current rules: deleted users count as not found, and operational admins cannot edit approved entries in leader-approved periods.

Right now the handler filters the logged user with `p.Status != 3`. That no longer compiles because `User.Status` is an enum type now. The sibling approve handler casts it, `(int)p.Status != 3`, and I'll do the same. Comparing against `GeneralStatusEnum.Deleted`, as the delete interactor does, would read better. I'm keeping the cast so the handlers match each other and the value 3 is kept exactly. The edit lock checks the period's `ReviewStep` against `ManHoursReviewStepEnum.SECOND_STEP_CLOSED` and the entry's status against `ManHoursEnum.APPROVED`. Neither name exists in the new model. The entry status becomes `ManHoursEnum.Approved`. For the review step I'll compare against `(int)ManHoursEnum.ApprovedByLeader`, since the comment says the lock applies when the period is approved by the unit leader. I still need to check that this numeric value matches the step the period actually records, because `ReviewStep` is an int.

The `_repository.Search` call for the employee's period entries probably can't infer its type argument any more, so I'll give it `<ManHours>` explicitly, as the other handlers do. Nothing else in this file changes. A test should pin down three things. An `Operational_Admin` editing an `Approved` entry in a period at the leader-approved step is still rejected. A user with status 3 is still treated as not found. A change in hours still loads every entry for that employee and period.